The feed-fetching code has some no-op statements that make it harder to read. One assigns the browser field to itself. Another reads the encoder's codec and writes the same value straight back. There is also a raw integer 200 status comparison. I'd like these cleaned up so the intent is clear, with fetching behaviour left unchanged.

In the setup method, browser = browser assigns the field to itself. It does nothing, and it hides the fact that the parameter probably isn't stored anywhere. I drop it rather than change it to this.browser, because that would change behaviour. Whether the browser should be kept still needs a look. In the fetch path, the status check casts StatusCode to int and compares it with 200. Comparing against HttpStatusCode.OK means the same thing and reads better. After SetByteArray, the code reads txtEncode.Codec and assigns the same value back before appending Text. That round trip is pointless.

Once the round trip is gone, the Codec setter in the encoder class can probably be removed so that Codec is read-only. Any other callers of the setter need checking first. A test should confirm that a 200 response with a new LastModified still appends decoded text, and that the other conditions behave as before.